The resolution-setup code in CUIManager wraps Screen.width and Screen.height in explicit (float) casts that do nothing. Similar no-op casts sit in several other UI classes. Remove this noise so the arithmetic is easier to read, with no change to computed values or behaviour.

In the CUIManager resolution block, the rate is 1334f divided by (float)Screen.width. Because 1334f is already a float, C# promotes the int operand to float anyway, so the cast is redundant. The same holds for (float)Screen.width * resolution and (float)Screen.height * resolution, since resolution is a float. Dropping those casts gives identical float arithmetic. The outer (int) truncations have to stay, because they give the floor-to-integer behaviour the comment asks for before Screen.SetResolution. The clamp to 1.0f does not change.

This is part of a wider cleanup of no-op casts. In the same sweep I am dropping redundant casts in CUIResult, CUILoadingGauge, CUIListItem_ReceivingData, CUIShopScrollData and CUIPurchaseHistoryDetailItem. Each one needs care. A cast is only safe to remove where implicit promotion, or the type the expression is assigned to, gives the same result. I should also check the other operands. For example, RMoney and GMoney probably need to already widen with GetItemCount so no 32-bit overflow appears, and the CharaType comparison with 0 has to still compile, and mean the same thing, without the int cast.

A test should pin down the resolution math. A 2668-wide screen should give a rate of 0.5 and a width of 1334, with the height halved. Narrower screens should keep their own size.